Undo and redo on the canvas rely on every caller first checking CanUndo or CanRedo on the history and then taking a command. If a caller forgets the check, it can read past the command list. Undo and redo should quietly do nothing when there is nothing left.

Right now the canvas classes expose CanUndo and CanRedo, which just forward to iHistory. Their Undo and Redo methods check one of those flags and then call TakeUndo or TakeRedo. Those two methods index straight into iCommands with --iNext or iNext++ and have no bounds check. That makes the history object unsafe on its own, because the check and the step are split across two classes. I plan to move the guard into the history: Undo and Redo will take an Action<TCommand>, run it only when iNext > 0 or iNext < iCommands.Count, and move iNext as they do so. Returning a nullable or a try-pattern would also work, but that pushes a check back onto callers, and a callback keeps the step and the action together.

Both canvas classes share the same code, so I will change them the same way and drop their CanUndo/CanRedo forwarders. The history file needs `using System` for Action. Something probably still binds to CanUndo, such as menu enabling, so I need to look for it. Tests should check three things: Undo on an empty history does nothing, Redo at the end does nothing, and after Add, an undo/redo round trip calls back with the same command and truncates correctly.